The lobby's arena title code casts `UserInfo.ArenaTitle` to int even though it already is an int. The cast is noise and hides what the value really is. Clean it up, along with similar needless casts elsewhere, without changing behaviour.

In the lobby, the arena title block casts `Root.Instance.UserInfo.ArenaTitle` to int twice: once to compare it with `EArenaTitle.TENBOYS`, and once before formatting it with "D2" for the "Rank_" sprite name. The network handler assigns a plain int `score` to that field, and comparing it with a casted int only makes sense if it is an int already. So these casts do nothing. Dropping them keeps the threshold comparison and the two-digit padding exactly as they are. The enum cast on `EArenaTitle.TENBOYS` has to stay, because an enum does not compare with an int on its own. The cast used to build the localization key has to stay too, because it turns the number into an enum name.

This is a cleanup across several files. It covers the casts around `UserType`, the character level and enchant, `GameExtraInfos<int>`, and the redundant `as`/`(UIManager)` conversions. Nothing should change at runtime. What needs checking is that the project still compiles and that a title of 7, for example, still gives "Rank_07".